The update centre's "Connection" group does not cover all connection data. Updating it from the centre only asks the server for server settings. The alcohol register (FSRAR) certificates, trusted certificate centres, post-server and special-operator settings are not fetched there, and the start-up update step does not fetch the FSRAR certificates either. Activities tagged as certificates-and-settings or connection parameters also fall outside the Connection group, so its counts and started/completed events miss them. The centre and start-up should refresh all of this data and report it under the one Connection group, so users actually receive current certificates and connection settings.

Right now the view model tells the scheduler to group activities by `s.Activity.Group` as-is. Anything the update service tags as `CertAndSettings` or `ConnectionParams` therefore gets its own group name. Those names do not match the `_updateGroups` keys the view uses, so their group started and completed events never reach the Connection entry. In the activity-completed handler, only `UpdateRequestNames.ServerSettings` writes into `_updateGroups[UpdateActivityGroupName.Connection].Updates`. When the user asks to update the Connection group, the request set contains only `ServerSettings`. The certificates and connection-parameter updates exist as separate request names, but the centre never issues them and never counts them.

I'll fold the two narrower group names into `Connection` inside the `GroupActivitiesBy` selector. I prefer that to adding separate entries to `_updateGroups`, because the user sees connection data as one thing and the existing comment already ties group names to those keys. The completion switch then needs a case for every request name that can report under the Connection group, including `Certificates`, `TaxDepartments`, `ConnectionParameters`, `UpdatePfrDepartments` and `UpdateCertificatesFsrar`. The Connection branch of the request builder chains the full set of requests. That set includes `Update` and `PfrAbonents`, which probably produce activities whose `ByRequestName` is one of the finer names above. I'll check that mapping, because a name reported outside the switch would silently drop from the counts.

The start-up handler also builds its own request set, after `SignCertificates`. It needs `UpdateCertificatesFsrar` too, so the register's certificates refresh at launch and not only from the centre. The FSRAR handler must be subscribed the way its module subscribes it, or these requests have nothing to answer them.

A test should run the real module handler against an update server on localhost. It should check three things: asking the centre for the Connection group yields the FSRAR certificate update, its count lands in the Connection group's `Updates`, and the group events carry `Connection` rather than `CertAndSettings`. The same FSRAR certificates should also arrive through the start-up update step. Edge cases are a failed connection-parameters lock, which should probably just skip the update, and empty stored thumbprints on first run.